The LyokoGuerrier class is hard to read because many locals have meaningless names like text, text2, flag and num. The same goes for num2. The unconsciousness timer text builds strings called text and text2, and nothing says which is minutes and which is seconds. Several scanner methods hold a scanner id in num, and one branch declares a flag that is never set and then tests it. I want the locals renamed for what they hold and the dead flag gone, with no change in behaviour. That way, future work on virtualisation and scanners doesn't start with guessing.

The conscience text method pads conscienceSecondes into text and conscienceMinutes into text2. It then returns text2 + ":" + text after the "blocInconscient" word. The output is right, but the reader has to trace each variable back to see the order. I'll name them secondes and minutes so the return line reads as minutes:secondes. rendreInconscient already uses the parameter names minutes and secondes. Those sit in a different method, so the new locals don't clash with them.

In the ADN branch where type == 2, flag records whether the tower ID was copied from another warrior. That warrior must be in ADN state 2, must not be this, and must have a valid TourCorrectrice. If nothing was copied, suite() runs. I'll call it tourCorrectriceCopiee so the condition `if (!tourCorrectriceCopiee)` explains itself. The loop, the break and the call to suite() stay exactly as they are.

The frontier logic in the else branch is the one place that changes more than a name. It declares `bool flag = false`, never assigns it, and then tests `!getGuide().territoire.materCodesObtenus && !flag`. Since flag is always false, `!flag` is always true and the condition reduces to `!materCodesObtenus`. Removing the variable and that clause keeps the same path. The scanner check comes first and shows "scannerFrontiere", then comes the mater-code check with "materCodeFrontiere". I'd rather delete the dead variable than rename it, because a name would suggest it means something.

The scanner methods are confirmDevirt, the transfer method, setInScanAsDebug, setInScanAndCheck and the tail of scanner(). Each takes an id from ActionsF.scanners.return_scannerlibre() or return_scannerid(nom) and passes it to Scanner.getScanner. I'll call that value idScanner in every one of them. The 99 comparison stays as the "no free scanner" sentinel. In scanner(), num is a running position in VarG.scannliste, used to fill an empty slot or to append once the end is reached, so index fits. The later num2 is another scanner id and also becomes idScanner. Its scope has to be checked: index is declared at method level and is separate, but there's a `for` loop with i between them. A name only conflicts if C# sees an enclosing or overlapping scope. idScanner is declared at method level after the loop and no other idScanner exists in that method, so it compiles.

Other classes are getting the same treatment: LevelPreference's suffix, ActionsDebug's guide list, and EnergieFournisseur's return flag and getBack parameter. Any further renaming of this class's fields or public methods would reach other files, so I'm keeping the work to locals inside method bodies. No signature changes.

There's almost nothing new for tests to check, so they should confirm behaviour is unchanged. The timer text should still produce zero-padded "MM:SS" in that order, for example 5 minutes and 7.9 seconds giving "05:07". The type 2 ADN path should still call suite() only when no eligible warrior supplies a tower. The frontier branch should still pick scannerFrontiere over materCodeFrontiere when both apply, and should show materCodeFrontiere whenever mater codes are missing, a scanner is free and fewer than three warriors are in scan or devirtualisation. The transfer method, setInScanAsDebug and setInScanAndCheck should still return false and activate nothing when the free id is 99.